The air sizing test covers only a gentle condition: 1000 scfh, 100 to 60 psig. Nothing checks a gas condition whose outlet velocity runs past the sonic limit. In that case the outlet pressure is supposed to be raised until the velocity is back under 0.9 of sound speed, and that pressure should show in the outlet pressure box. The condition should then be sized with a real noise level. A second noise pass for such a condition used to throw and leave the sound level at 0. We need a test that keeps this from coming back unnoticed.

SizingAirGivesTheGasCv opens a new gas valve for air in scfh and fills condition 1 with 1000, 100, 60 and 70. It reads the gas-factor and specific-heat boxes, clicks btnCalculate, and checks that grid cell 0 gives a Cv of 0.2928 and cell 4 gives an xT of 0.79. That path never comes near the outlet velocity limit, so it cannot tell whether the back-off of outlet pressure and the noise that follows still work. I want to add a second condition to the same test rather than write a new one. The valve, the fluid and the units are the same, and NewItemForTheOtherTests already cleans up afterwards.

For the numbers I pick 400000 scfh, 200 psig down to 0 at 100 F, into a 3 in outlet with an ID of 3.068 in. I work it through by hand in the summary: Z 0.995, a specific volume at inlet of 0.9613 ft3/lb, and an isentropic expansion to atmosphere at k = 1.4. That gives T2 = 258.8 R, a sound speed of 788.7 ft/s and an outlet velocity of 1080.6 ft/s. That is well over 0.9 of sonic. Going back to 709.9 ft/s gives v2 = 4.2877 ft3/lb and 26.466 psia, which is 11.77 psig. I check that exact string in txtOutletPressure2, since it is the value the user sees.

The noise figure depends on the model details I don't want to pin to a decimal. So I read grid cell (3, 1) after the calculation and only require it to fall between 90 and 110. That still catches the old failure, where the noise pass threw and left 0. I do the reads inside fx.Run, straight after the click, and I keep the existing condition 1 assertions unchanged.